On the sales order screen, editing a line's quantity or price does not reprice the line: its extended price and parts cost stay stale, so the order totals are wrong. Cancelling the part search does not do its cleanup, so the screen is left mid-edit. The labor amount never shows in the labor box. Instead, the labor field is tied to the discount percent spinner, where it clashes with the discount percent binding. I want each line priced as soon as the quantity or price is left, part-search cancel handled, and labor shown in its own box, so that orders total correctly.

The line grid has no handler for leaving a cell, so extprice and partscost on so_items are never recomputed from quan, price and cost. ReCalc probably sums those columns, so it just adds up stale values. The fix is to handle DgItems.CellLeave. When the column is 2 or 6, which the screen uses for quantity and price, it sets extprice to quan times price and partscost to quan times cost on the matching so_items row. I compute on leave rather than in a CellValueChanged or per-keystroke handler because leave fires once per edit and matches the way the rest of the form reacts to the cursor moving. I skip the row when quan or price is DBNull, and I leave partscost alone when cost is null, so a half-filled line does not throw. The lookup uses e.RowIndex directly against DS.Tables("so_items").Rows. That probably holds only while the grid is unsorted and unfiltered, and the grid's new-row placeholder could give an index past the table's end. Both still need a look.

FindPart_usrBuggedOut already does the cancel work: it sets BypassSelPart when bypass is True, flags UserExitedFindParts, closes the dialog and starts Timer1. But nothing wires it to FindPart's usrBuggedOut event, so it never runs. Adding a Handles clause is enough, provided FindPart is declared WithEvents, which I should confirm.

The totals binding adds two Text bindings to NumericUpDown1, for discountperc and for labor. WinForms rejects a second binding on the same property, and labor was meant for txtLabor anyway, so that one line moves to txtLabor.

Tests driving the form through its private handlers should pin down several things. Leaving column 2 or 6 sets extprice and partscost as products. Other columns, and null quan or price, change nothing. txtLabor shows salesord.labor. Cancelling the part search sets UserExitedFindParts.